The screen-scaling script's Start method casts GetComponent<SpriteRenderer>().renderer to a SpriteRenderer, which is a roundabout lookup. It also computes several scale values that are never used, and these produce compiler warnings. The lookup should be direct and the dead calculations dropped, with the scaling behaviour unchanged.

Right now Start fetches the SpriteRenderer and then takes its renderer property, casting that back to SpriteRenderer. GetComponent<SpriteRenderer>() already returns the component I want, so the cast is redundant and the code reads oddly. I'll assign the GetComponent result straight to render. After that lookup, Start reads localScale.y into yy and derives vx1, vx2, xx2, vy1, xy1, vy2 and xy2. None of them is ever read. Only xx1 feeds the new localScale, and y and z are taken straight from transform.localScale. So I'm deleting yy and all seven unused values. The width/height ratios and the x-only rescale stay exactly as they are.

This is a warnings cleanup, and similar unused locals and a pointless "*1" in other scripts are going in the same pass. To check it, a scene run in landscape should give the same localScale and localPosition as before. The render reference should still be valid, because WorldToScreenPoint reads render.transform right after the lookup.